The lobby tests that open the game as a player with a saved account each spell out the same setup: a fresh device, the saved username and password in PlayerPrefs, then the lobby. The copies should collapse into one shared, named step, so these tests read clearly and stay in sync.

Today the veteran sign-in test in LobbyTests calls World.Fresh(), sets the "username" and "userpass" PlayerPrefs to "veteran" and "pw", then calls Lobby(). The garage test in LobbyGarageTests does the same four calls for "eve". Both rely on the lobby logging in with the saved account. If the way a saved login is set up ever changes, each copy has to be found and fixed separately. The base class LobbyTest already owns Lobby() and InGarage(), so a protected helper there, taking a name and a password, is the natural home. A helper only on LobbyTests would not reach the garage tests.

The order has to stay the same. World.Fresh() must come first so it does not wipe the prefs, and the prefs must be set before Lobby() loads. Otherwise the lobby would not log in with them. The tests' assertions stay as they are: the veteran's sign-in day label and eve's auras. They already cover whether the saved login still works.